Some adjustment tests fail to apply the device port when the port combo box already has that port selected. Then the send object's port number is not updated and the Modbus read goes to the wrong port. The tests should always simulate a real operator selection.

The helper that simulates the operator's port choice clicks the box, which refreshes the list, then assigns `DevicePort` to `cmbPortName.SelectedItem`. The port-number test does the same after typing "/dev/ttyUSB0" into the box's Text. Before that assignment, the test checks that `m_sendMBC.portNo` follows the Text. If the item is probably still selected, assigning the same `SelectedItem` again changes nothing. The selection-changed handling that copies the choice into `m_sendMBC.portNo` then probably never runs, and `portNo` keeps the stale value, such as "/dev/ttyUSB0".

I'll clear the selection by setting `SelectedIndex` to -1 just before each assignment. Then selecting `DevicePort` is always a real change. This is simpler than calling the handler directly or setting `portNo` by hand, and it keeps the test going through the form's own path. Clearing may itself fire the handler with no item selected, so I should check that the form handles a -1 index without error. The existing checks matter most: `portNo` equals `DevicePort` after selection, and the following `Read04HModBusValue` call succeeds.